Other parts of the pharmacy system call the general helper class to do a few shared jobs that it cannot do yet. They build SQL Server stored-procedure commands and need ClsGeneral.SetData to run them, return the affected-row count and fill in output parameters. They also need GenerateUniqueStringId for short text ids, SendMail to send mail (with optional CC, BCC and attachments) through a chosen SMTP server, and DecodePassword to turn a Base64-stored password back into text. Until these exist, those callers cannot be built or run.

The class already opens its connection through OpenConnection, which gives a DbConnection from the configured provider rather than a SqlConnection. Its existing methods wrap the work in a try block that rethrows. The new data-access helper DBAccess.GetCommand hands callers a plain SqlCommand named after a stored procedure. Callers add parameters to that command and expect ClsGeneral.SetData to run it. That mismatch is the main need: a SQL Server command has to run on whatever connection this class opens.

I could open a SqlConnection directly and attach the command to it, but that skips the configured provider and the existing connection code. Instead I'll create a command on the provider connection and copy across the command text and command type. For each SqlParameter I copy its name, DbType, Direction and Value, and a null value becomes DBNull.Value. After ExecuteNonQuery I walk the provider command's parameters. Every one whose direction is not Input has its value written back to the caller's SqlCommand by the same parameter name, so callers read outputs where they put them. The row count comes back as a string, which is probably what the callers compare against. The using block closes the connection even when the call throws.

The other three methods are small. GenerateUniqueStringId multiplies together each byte plus one across the bytes of a new GUID in a long, subtracts DateTime.Now.Ticks, and formats the result as lower-case hex. SendMail builds a MailMessage from the sender, recipient, subject and body and sets IsBodyHtml. It adds BCC and CC only when they are not empty strings, and attaches each file path given. It converts the port with Convert.ToInt32 and the ssl text with Convert.ToBoolean, and logs in with the sender address and password. It returns true on success and lets exceptions propagate. DecodePassword is static and returns the UTF-8 text of the Base64 input. The file needs the SqlClient, Net, Net.Mail and Text namespaces.

Tests should run SetData against a procedure with an output parameter and check that the value shows up on the original SqlCommand. They should also check that a null input arrives as DBNull and that the returned string equals the affected-row count. DecodePassword should round-trip text encoded with Convert.ToBase64String. GenerateUniqueStringId should return a non-empty hex string. For SendMail, an ssl value such as "yes" should raise a format error before anything is sent.